The McrTrigger macro-trigger tile does not build cleanly as one unit. This part of the partial class declares the settings structure and its string conversion helpers, but McrTrigger.vb defines them too, so the class ends up with two definitions. This part also reads its own INI file through the Windows profile API and needs a simple way to get a key's value, or a default when the key is missing. The goal is a McrTrigger that compiles once and can be exercised by the new tile tests like the other tiles.

Today this part of McrTrigger declares DataDef, with its Macro, MeasureInitFunc and ChangeSceneFunc fields. It also declares ObjToString and StringToObj, which pass through to FZ_PanDA_PortingBase. The note on Macro says the combo box index is cast to MacroType, so the enum order has to follow the order the dialog adds its items. McrTrigger.vb is meant to own those definitions. Keeping a second copy here means the partial class declares the same members twice. The two copies can also drift apart, which matters for a type that is serialised into setting strings. So I am deleting them here, leaving a short comment inside the region that points to McrTrigger.vb, and not trying to keep two copies in sync.

The same part declares GetPrivateProfileString and WritePrivateProfileString and the INI_FILENAME constant, with SECTION.MAIN as the section name. I need a small shared helper that returns a key's value. It fills a 256-character space buffer, passes buffer.Length as the size, and returns only the first `length` characters, since the API reports how many it copied. That trims the unused padding, and the default value comes back through the same path when the key or file is missing. A value longer than the buffer gets cut short. That seems fine for short settings such as a version string like CHECK_VERSION_NO, but the callers probably still need a look. Putting it next to the declarations keeps the INI access in one place.

Other code in the class may already use the DataDef helpers, and whether the moved definitions match still needs a check. A test should load a setting string with StringToObj and save it back with ObjToString, and get the same Macro value and function names. It should also check that reading a missing key returns the default unchanged.